The dummy server fills in the fake room info with bare numbers: 7 for the play type and 2 for the room state. Nobody can tell what those mean, and they can silently drift from the real enums. The setup should read as the named play type and room state.

In dummy_server, two places build a ROOM_INFO with the same literals: playType = 7 and state = 2. The intent is a two-player free individual match that is already in play. Those numbers only mean that as long as they happen to line up with the enums in Define. I'll replace them with casts of Define.PLAY_TYPE.PLAY_TYPE_FREE_INDIVIDUAL_2 and Define.ROOM_STATE.ROOM_STATE_PLAY. The ROOM_INFO fields are probably ints, so the cast is needed. Pulling out a shared helper for the two blocks would also remove the duplication, but that widens the change. Here I only want the meaning to be explicit. mapID, nowUserCount and maxUserCount stay as they are.

One edge case matters. I should check that those enum members really evaluate to 7 and 2. If they don't, this is not just a readability fix, because the dummy room's behaviour changes. A quick test should pin it down: start the dummy flow and confirm RoomInfo holds the same playType and state values as before.